The boolean commit path in the design editor is cluttered with casts that add nothing. It casts each member to IMember before reading its Guid, and it casts the design session to IDesignSessionReplicated before setting the unique-Guid map. Those casts should go, and behaviour must not change.

In the loop over the dedicated assembly's members, each element is cast to IDesignMember. The code then casts the same object again to IMember just to call getGuid. Later it casts getDesignSession() to IDesignSessionReplicated before calling setDesignMemberToUniqueGuidMap. Sibling code is getting the same cleanup: getSession(), getRootSession() and the exploded-view session are all being called without their replicated-interface casts. That probably means those accessors already return a type that exposes the replicated methods. I still need to confirm that IDesignMember itself declares or inherits getGuid, and that the return type of getDesignSession() carries setDesignMemberToUniqueGuidMap.

I am keeping the cast from nextElement() to IDesignMember. The enumeration yields plain objects, so that cast is still needed, and the existing comment about non-member elements throwing stays accurate. A compile is the main check. A test should confirm that committing an assembly boolean still fills the Guid map with every member and hands it to the session before commitOperation runs.